When the cleaner runs with the option that renames layer "0" to "zerowa", entities on layer 0 still come out as "arch_0", so the rename never takes effect. They should land on "arch_zerowa", so layer-0 geometry is kept apart from the rest of the drawing.

In the Module1 loop over result buffers, when `rb->restype == 8` the code first calls `wf(rb, option)`. Only afterwards does it test whether `(option & 4) != 0` and the layer string equals "0" before calling `we(rb, "zerowa")`. The expected output has "arch_0" on the LINE, so `wf` probably rewrites the layer name, adding the "arch_" prefix. By the time the comparison runs, the name is no longer "0" and the rename branch is dead. The fix is to run the "0" check and `we` first, then call `wf` on the result. The entity then ends up as "arch_zerowa", with the prefix applied to the renamed layer.

Moving the check ahead is simpler than making it also match the prefixed name. It is also safer, because it doesn't tie the comparison to whatever `wf` produces. When bit 4 is clear, or the layer isn't "0", only `wf` runs, exactly as before, so those paths keep their current output. The test needs its expected LINE layer changed to "arch_zerowa". The LWPOLYLINE and CIRCLE layers and the other expected lines stay as they are. Whether the LAYER table entry "arch_0" in the expected output should also follow the rename still needs a look.